The report test round-trips USER.dat by writing it and reading it back, but it does this in the shared working folder. That folder's USER.dat belongs to the simulated-interface setup, and other tests rely on it. The round-trip should happen somewhere that leaves that file untouched.

At present the test changes the mask colour and margins and then calls USER_Write. It clears RepMskCol and MarginsTop, calls USER_Read, and asserts that the values came back. USER_Write writes into myPath. That folder's USER.dat is the one configured with the interface set to Simulated, so the test overwrites a file other tests depend on. Other tests, such as those that create simulated tests or products, probably assume that setting. Whether they pass would then depend on the order the tests run in.

The simplest fix is to point myPath at a fresh folder from UI.New_Folder just around the write and read, then put the old value back. I save the old path in a local first. An alternative is to back up and restore the shared USER.dat, but a separate folder is less fragile. One problem remains: myPath is restored only after USER_Read returns. If the write or read throws, the path stays changed. The test should keep checking the same three values it reads back.